Filtering cards by star level also matches the wrong cards. Star_1 shares its bit with Race_5, so a star-1 filter picks up race-5 cards and the reverse. Each race and star option should select only its own cards, with no overlap between the two groups.

In CardMask, the race flags run up to Race_5 = 1 << 4, and Race_All is 31, which covers bits 0 through 4. The star flags then start at Star_1 = 1 << 4, so Star_1 and Race_5 are the same bit. Star_All is 496, which includes bit 4 and so overlaps Race_All. Any bitwise test that mixes the two groups is therefore ambiguous. I will shift each star flag up by one, putting them on bits 5 through 9. Star_All becomes 992, and I will update its doc comment so the sum stays correct. I prefer this to moving the race flags, because Race_All = 31 stays valid as it is.

Any code that stores or serializes these numeric values, or hardcodes 16 or 496, still needs a check. Saved mask values would now decode differently.

A test should confirm two things. Race_All & Star_All is zero. Star_All equals the OR of Star_1 through Star_5.